The collapse/expand-all-networks test currently checks only that the first network cell gets shorter when collapsed and returns to its original height when expanded. It never checks that the network's title row is still there after collapsing, so a regression where collapsing hides the header would go unnoticed. The test should cover the case where network titles are shown and confirm the header survives collapse. It should also leave the shared editor state as it found it.

Right now CollapseAndExpandAllNetworks opens the program, grabs the collapse and expand commands, and records the first network cell's height. It runs "network collapseallnetwork" and "network expandallnetwork" and checks enabled states and heights. The only thing it asserts about a collapsed network is that it is shorter. A collapse that dropped the header along with the body would still pass. Also, the title row probably only exists when the ShowNetworkTitle option is on, so the header can't be checked without turning that option on first.

My plan is to call SetOption("ShowNetworkTitle", true) and then Host.Pump() so the layout rebuilds before I measure the baseline height. After collapsing, I work out the title tag as the first network's Id OR'd with Title. I then assert that one of the descendants of the first network cell carries that tag. This pins down what I care about, that the header survives collapse, and it doesn't depend on pixel heights. I keep the existing height and enabled-state assertions.

The option and the collapsed state are probably shared across tests through Host. So the body goes in try/finally, and the finally block runs expandallnetwork and turns ShowNetworkTitle back off. That way a failing assertion can't leave later tests with collapsed networks or visible titles. Running expand in the finally is harmless even when the networks are already expanded. I still need to confirm that the Networks, Descendants and Title helpers exist in the test class as I expect.